This menu script has a misspelled public method, `Chanage`, which is used to swap supply candies after a rewarded video. The script also has noise that makes it harder to read: a redundant cast around the level number sent in the reward-video analytics event, and a throwaway local variable in the collect-target setup. I want the name spelled correctly everywhere it is referenced, including the event subscriptions and comments. I also want the clutter gone. Behaviour must stay exactly the same: the same analytics values, the same one-time candy buff, and the same target icons. This keeps the code searchable and easier to maintain alongside the other spelling cleanups.

The reward path works in two ways. If normal candies already exist, it calls `Chanage` directly and clears `_isReward`. Otherwise it subscribes both `Chanage` and `Finish` to `GameModeBase.OnSupplyCandies`, and `Finish` later unsubscribes both and clears the flag. The misspelling does no harm at runtime, but `Chanage` is public. So every subscribe, every unsubscribe and the comment explaining the ordering all have to move to `Change` together. If `Finish` kept removing a differently named handler, the candy buff would stay attached and apply on every later supply. Because the method is public, callers in other files probably exist too, and I still need to search the project for them. A plain rename is the right move here; I don't want a forwarding alias, because it would leave the misspelling searchable.

The analytics call wraps `Level.GeneralIndex + 1` in `(int)(...)`. Elsewhere, `GeneralIndex` is passed straight into `InsertList.Contains`, which suggests it is already an int, so the cast is probably a no-op. I need to confirm that type before I drop the cast. The value goes through a params-object event API, so a non-int type would change what gets boxed and reported. The reward-video code in the other UI class gets the same treatment, so all "RewardVideo" events stay consistent.

In the collect-block branch, `tbase` only feeds the `as LevelTargetCollectBlockItem` cast, so I inline it and drop the blank lines around it. The null-dereference behaviour of `blockTarget` stays the same. For tests, I want to check two things. First, a rewarded play with existing candies should buff once and clear the flag. Second, the deferred path should buff on the first supply only, with both handlers removed afterwards. I also want the "Ready" event to still report the level number as an int.